When calculation verification finds mismatches, it lists them but still reports "Validate calculation successfully!" and returns true. That misleads users and any caller that checks the result. Failed checks should make it return false and should not show the success message.

Right now calculationVerify returns false only when the report code doesn't match. If the code matches, it shows the mismatch text produced from CMS02Return, translated through code2string. It then falls through, shows "Validate calculation successfully!" and returns true. The doc comment and the inline comment say this is intended, but it is really the defect. The user sees a list of failures and then a success dialog, and callers cannot tell a failing report from a passing one.

The fix is to return false right after the mismatch information is shown. That way success is reported and true is returned only when every rule holds. I also need to rewrite the summary comment and drop the inline note that says success is shown regardless. The report-code mismatch path stays as it is: false, with nothing shown. A test should load the CalcVerify type and call the method twice. With data[7,3] = 9 it should return false and show only the mismatch text. With data[7,3] = 10 it should return true and show only the success text. The test should also assert the exact sequence of dialog texts. Callers that ignored the return value probably need a check.